The main window's library and person-detail code no longer matches the services it calls. The local-availability evaluator, the media repository's person loader, the availability state enum, the library summary worker and the association-completion service have all had their signatures and names reworked, so these call sites no longer build. The window should call them again with the same intent as before: person availability uses the loaded person metadata, and the completion pass receives the library's file list. The availability colour and the persisted-validation display should still behave as users expect.

Right now the window calls the availability and repository services with names they no longer have. Both person lookups take `LoadPerson(...)?.Person` and pass it to `EvaluatePerson` with `detailCounts: true` or `profileLocalPath:`. The media-detail evaluation passes `mediaPath:` and `onKnownResult:`. The availability colour compares against `LocalAvailabilityState.Ok`. The summary worker is called with `includeImages: false`, and the completion step calls `CompleteMediaAssociationsAsync` with no files. Each of these is a compile error now, so the fix is mostly about getting the intent right at each call site, not about new behaviour.

For the person paths, the repository result now exposes the person record as `Metadata`, and `EvaluatePerson` names its options `refresh` and `fallbackPortrait`. I'm mapping `detailCounts: true` to `refresh: true` because the detail view is the place that wants a fresh evaluation. `profileLocalPath` becomes `fallbackPortrait`, still fed from `fallback.ProfileLocalPath`. The language arguments stay as they are: the detail path uses the resolved `language`, and the fallback path resolves `_interfaceLanguage` for loading and passes the raw interface language to the evaluator. Likewise `mediaPath`/`onKnownResult` become `detailPath`/`knownMediaResult`. The callback body and its `_isClosing`/cancellation/dispatcher-shutdown guard stay the same.

The colour check moves from `Ok` to `Complete`. That probably means the state set changed, and I should check that nothing else still means "partially ok" here. Only the complete state gets `SuccessShade001`; everything else, including a null result, keeps `IconAccentBrush`.

`ApplyLocalValidationView` is the subtle one. It used to take `isCurrent`, with `true` for the freshly loaded persisted validation and `false` for the stored copy shown after an exception. The new flag is `checking`, which is about whether a check is in progress, not whether the data is current. In neither case is a check running: the persisted view is shown before `EvaluateLibraryAvailabilityAsync` starts, and the error view comes after it fails. So both calls pass `checking: false`. The error case still carries `LastError = ex.Message`, so staleness is shown through the error text, not the flag. I need to check that the view method doesn't hide the error when `checking` is false.

The summary worker no longer takes `includeImages`, so I drop it. I assume it now skips images by default, which is what the old `false` asked for, but I should confirm that in the worker. The completion call becomes `CompleteAssociationAsync` and now takes `files` alongside `libraryKey`, `name`, `language` and `persisted`. `files` is already in scope from the same library flow, so the service can work against the current file set. The 900 ms delay and the `_syncActive`/selection guards stay in place. Elsewhere in the window, the person cache check now reads `HasCacheHit`, and birthdays arrive as strings, so the formatting parses them invariantly before applying the current culture.

Tests should cover four things. The availability text turns `SuccessShade001` only for `Complete`. A persisted validation is shown with `checking: false` before evaluation starts. A failed evaluation keeps the stored validation but shows the error message. The completion service receives the same file list as the summary worker. For the person fallback path, a test should check that the fallback profile path reaches the evaluator as the portrait.